In the municipal financial edit view model, the local helper that merges a selected grid cell's twelve monthly values into the M1–M12 month boxes is called `ConsolM`. The name is cryptic. It only makes sense next to a "Consolidate Method" comment, and it says nothing about what the helper does. The non-municipal financial edit view model is being brought in line with a clearer, descriptive name. The municipal version should use the same name so the two stay consistent and readable. Behaviour must not change: each amount column must still feed the same twelve T fields into the month boxes.

The selection handler in this view model walks the selected grid cells and switches on `cell.Column.MappingName`. The six amount columns each map to a block of twelve T fields on `ccb`. LaborAmt uses T1–T12, EquipAmt T13–T24, MatAmt T25–T36, VchAmt T37–T48, MiscAmt T49–T60 and BudgetAmt T61–T72. Each case passes that block, converted with `ToString()`, to a local function named `ConsolM`. That function takes twelve strings and writes into the month box properties, starting with a check on whether `M1` is null or empty. I am only touching the name, so the rest of its body stays as it is.

The problem is the name. "ConsolM" is an abbreviation whose meaning is unclear without the "Consolidate Method" comment above it. Even with the comment, it does not say that the target is the twelve month boxes. The sibling `FinancialEditViewModel` is getting the same helper renamed to `MergeIntoMonthBoxes`, and its comment about clearing the twelve boxes now mentions that name. Keeping the municipal copy on the old name would leave two near-identical handlers named differently, which makes them harder to compare and maintain together.

I could pull the helper out into a shared method on `GaltezaBaseViewModel` or a utility, since both view models carry a copy. That is a larger refactor, though. I would have to confirm that both bodies are truly identical and that they touch the same M1–M12 members on the base class, and it goes beyond a naming cleanup. Replacing the twelve string parameters with an array or span is another tempting change, but it alters the signature and all six call sites beyond a rename. I will keep this to the rename and leave consolidation for later.

Because the function is local to the handler, the rename is entirely contained. The six call sites and the declaration must all change together, and nothing outside the method can reference it. Each call site must keep exactly the same argument order so the T blocks still line up with the months. I will leave the "Consolidate Method" comment as is. It is slightly stale with the new name but still accurate enough. Elsewhere I should search for any remaining mentions of `ConsolM` in comments or docs across the project, including the comment in the sibling view model, which is already updated.

Edge cases are limited to what the rename could accidentally break. A name clash with another local or member called `MergeIntoMonthBoxes` in this class would change overload resolution. That is probably not present, but a quick search confirms it. The compiler catches any call site I miss, because the old name will no longer exist.

For tests, there is no new logic to pin down, but a regression test on the selection behaviour is worthwhile. Selecting a LaborAmt cell should fill M1–M12 from T1–T12. Selecting a BudgetAmt cell should fill them from T61–T72. The test can set distinct values on a row and check that the twelve month boxes match the expected block after the selection handler runs.